Two test classes each keep their own helper for making a uniquely named scratch folder, with the same naming scheme but a different parent location. The helpers are near-copies and can drift apart. The suites should use one common way to make these folders.

Today PathAndCloseTests has a private MakeFolder that builds a "RobotSettingToolTest_" plus GUID folder under the Documents folder and can append nested subfolders. OutputTests has a shared NewFolder that builds the same kind of name under Path.GetTempPath() with no subfolders. The real difference is the parent location, plus the nested subfolders that only MakeFolder can append. That location matters in PathAndCloseTests, because the folder dialog opens on Documents. So I keep the parent as an argument rather than fixing one location for both suites.

I am adding a Friend NewFolder(parent, ParamArray parts) to the FormDriver module, which both test classes already import. The subfolder parts stay optional, so OutputTests just passes Path.GetTempPath(). PathAndCloseTests passes _documents and its two 100-character parts, and its check that the path length is over 200 still holds. Both private helpers go away. Cleanup stays in each caller's Try block. The suites probably only need to keep passing, since the folder layout does not change.